While the finish panel is on screen after a run, energy does not refill over time the way it does elsewhere in the game. A player who waits there should get the energy earned while away, granted once and not again on later frames.

The play test already covers a run that ends in the finish panel. It dies, declines, checks that the best score label reads 10, and clicks through to LevelScene. It says nothing about energy. The regen state lives on G: TotalEnergyCount, IsGrowingEnergy and BeginGrowingEnergyTime. Other screens probably advance it each frame, but the finish panel likely does not, so time spent there is lost. The fix should reuse the same per-frame regen path while cvs_Finish is shown, not add separate interval math for this one screen.

The test should pin down the outcome. Start with 5 energy, growing enabled, and a start time 6.5 minutes ago. Then run several frames, not one, so a repeated grant would show up. Expect exactly 8. Those numbers imply 3 points for 6.5 minutes, with the half minute not counted. The check belongs before the OnClick send, so the energy is credited while the panel is still showing.